The heavy-resource list (TM, TB and Muse rows) no longer builds against the shared row and enum definitions. It still uses old state names: the permission kinds TM and TB, the project states Partofproject, NotPartofProject and NotOpen, the location LocalCache, and the publish states NotOnServer, NoReason and PublishedByUs. Worse, the pin names are inverted: NotPinned is used where a resource is pinned. The list should use the current names, and each name should say what it means. Pinning, unpinning, project add and remove, and permission checks must behave exactly as they do now.

The list control tags every row with a project, pin, publish and location state, and it asks the authorization manager for permissions by object kind. Its code refers to members that the shared types no longer have. The row base class now stores a LocationState. Its project column maps ProjectState.Added to Checked and Indeterminate to Indeterminate. It shows the pin image only when the state is PinState.Pinned. The new comparer sorts on these same enums. The other list code already filters on ProjectState.NotAdded where it used NotOpen. So this file is the piece left behind, and it has to follow.

Most of the renames map one name to one name. Partofproject becomes Added, and NotPartofProject becomes NotAdded. LocalCache becomes LocationState.Local. NotOnServer becomes PublishState.Local, NoReason becomes RemotePublished, and PublishedByUs becomes RemoteUnpublished. PCREnum.TM and TB become TranslationMemory and Termbase. The pin state is the one to be careful with. In this file the old NotPinned meant "registered locally", which is pinned, and the old Pinned meant the opposite. The old comment even says a resource "counts as not pinned" when the local list already holds a matching remote entry. So every NotPinned becomes Pinned and every Pinned becomes Unpinned. That covers the gfound defaults and overrides, the pin-click handler, the local and notepad records, and the unpublished server rows. A plain search-and-replace of NotPinned to Unpinned would silently flip behaviour. With the swap, the grid image from PinStateImage lines up with what the code means. I also reword the old comment so it says a resource counts as pinned.

I rename rather than add aliases or conversion helpers. Aliases would keep the inverted pin names alive, and the whole point is to get rid of them. A shim that maps old values to new ones would also hide the swap instead of stating it. The other list code already moved to the new names, so this file should match.

The pin-click handler needs the closest reading. A local row that cannot be unregistered still returns early. A row that is Local, or that sits on another server, is unregistered and the list is rebuilt. A pinned row is unregistered and becomes Unpinned. A RemotePublished row that registers remotely becomes Pinned. Apart from the names, this is the same control flow as before. The project handlers keep their logic too. The header click adds rows that are not NotAdded and removes rows that are not Added. Rows in ProjectState.Indeterminate therefore still count as "not Added" for removal and "not NotAdded" for adding, the same as any third state behaved before. The comment "add as unpublished on serverlist" sits next to PublishState.RemotePublished, and I want to check that the wording fits the new name.

The comparer now orders pin, publish, project and location by enum ordinal. Whether the new declaration order sorts pinned rows sensibly depends on the enum definitions. I should look at those, but this file does not need to change for it. I should also check the other lists, for the corpus list and the Muse list, for leftover old names.

A test should pin down the pin toggle. Clicking the pin on a pinned row of the current server unregisters it and leaves it Unpinned with no pin image. Clicking the pin on a RemotePublished, unpinned row registers it and shows the pin. Local resources come in Pinned and Local. The notepad comes in Unpinned. For the project column, checking the header with some rows Added should add all rows not NotAdded. The TM and TB permission queries should also pass the TranslationMemory and Termbase kinds.